When the mouse is over a DataGrid inside a scrolling page, turning the wheel does not reliably scroll the page. The grid's inner scroll viewer still gets the original wheel event and can take it. The wheel over the grid should scroll only the enclosing page, as the handler's comment already says.

Today DataGrid_PreviewMouseWheel builds a fresh MouseWheelEventArgs from the incoming event's device, timestamp and delta. It sets the routed event to MouseWheelEvent and the source to the sender, then raises that new event on the grid so it bubbles to the outer scrolling parent. The original event is never marked handled. It keeps tunnelling and then bubbles as MouseWheel through the grid's inner scroll viewer, which can consume it. That is exactly what the comment says the handler is meant to stop.

The fix is to set e.Handled = true on the preview event before re-raising. That stops the original at the grid, and only the synthesized event reaches the parent. I'll update the doc comment to match. The same pattern exists in another view's handler and in UseTheScrollViewerScrolling, so those need the same line. A test should check that one wheel notch over the grid scrolls only the outer viewer and leaves the grid's own offset where it was.